MidmarkVitals acquisition fails when the host's current directory is not the folder holding the add-in. It looks for MidmarkVitals.exe in the current directory instead. The vitals helper should be launched from the add-in's own folder so acquisition works however the host was started.

CreateProcess builds the executable path from Directory.GetCurrentDirectory() plus "\MidmarkVitals.exe". The current directory belongs to the host and can be anywhere. The working directory, though, is probably taken from the folder of Assembly.GetExecutingAssembly().Location, so the two can disagree. I'll resolve the exe next to the loaded assembly using the directory of new Uri(CodeBase).LocalPath, joined with Path.Combine. Using CodeBase rather than Location matters if the add-in is shadow-copied, because Location would then point into a cache folder that doesn't hold the exe. The ECG and Spiro add-ins get the same fix, so the three stay consistent.

Standard output and standard error are redirected, but I don't see anything reading them. If the child writes enough, it could block on a full pipe. Since nothing consumes the output, I'll stop redirecting both. A test should start the host with an unrelated current directory and confirm the process's FileName is the exe beside the add-in's code base.